The user-facing strings for the Settings and Licence-info screens are hard to work with because of their constant names. Names like `WindowsFormsApplication1_OTBTest_bulpass`, `oto_bak`, `contpassword`, `label1` and `SettingPassworErr2` say nothing about what the text is for, and some are misspelled. Anyone editing a form or writing a test has to look up each value to learn its meaning. Please give these constants clear names that match their purpose: titles, field labels, buttons and messages. The Turkish text on screen must stay exactly the same, and all forms and tests must keep building.

The static `Text` class in `DALVENIXHelpers.Controls` holds Turkish UI strings as `public const string` fields. The Settings-screen block mixes readable names (`StartServiceBtn`, `ServiceStopMessage`, `AutoLogMessage`) with opaque ones. `label1` holds "Ayarlar", `WindowsFormsApplication1_OTBTest_currentpassword` holds "Mevcut Parola:", and `WindowsFormsApplication1_OTBTest_bulpass` holds "Yeni Parola:". The password messages are `SettingPassworSaveOk`, `SettingPassworNotmatch`, `SettingPassworErr1` and `SettingPassworErr2`. The last two tell the reader nothing about which case each covers. The Licence-info block is worse: `oto_bak` is the update button text and `WindowsFormsApplication1_OTBTest_Lisans_sunucusuna_ba_lan_lamad_` is the server-unreachable message. The origin of those forms is unclear, but they clearly don't describe their role.

The need is readability, not behaviour. I will name each constant after what the text is, using a consistent suffix style: `...Title` for headings, `...Label` for field captions, `...Btn` for buttons. The password messages become `SettingPasswordSaveOk`, `SettingPasswordNotMatch`, `SettingPasswordWrong` and `SettingPasswordEmpty`, which also fixes the "Passwor" typo. The licence strings take a `Licence` prefix: `LicenceNameLabel`, `LicenceMailLabel`, `LicenceCompanyLabel`, `LicenceKeyLabel`, `LicenceStartDateLabel`, `LicenceExpiryDateLabel`, `LicenceReadError`, `LicenceServerUnreachable` and `LicenceInfoErrorPrefix`. Fields that already read well stay as they are, such as `StartServiceBtn` and `Note_no_licence_info`. Every string value stays byte-for-byte identical.

I considered moving these into a resource file, or adding new names next to the old ones. A resource file is a larger change than this needs. Keeping both sets of names would leave two ways to reach the same text and keep the confusion alive. A straight rename is the cleanest option. Since these are `const` fields, the compiler flags every missed reference, so nothing can silently keep an old name.

There is one trap. Some designer controls carry names that don't match the text they show. `licenceStartDateLabel` shows "Bitiş Tarihi:", which now comes from `LicenceExpiryDateLabel`. `licenceExpLabel` shows "Başlangıç Tarihi:", from `LicenceStartDateLabel`. `previewBackColor` shows the licence key caption. I have to map each use by the text it currently shows, not by the control's name. Otherwise I would quietly swap what the screen displays. The confusing control names live in the separate `Name` constants and are worth their own look later, not here.

Other code has to follow. The licence form's designer code switches to `UpdateLicenceBtn`, `LicenceInfoTitle`, `LicenceMailLabel`, `LicenceKeyLabel`, `LicenceExpiryDateLabel`, `LicenceStartDateLabel`, and the name label constant. The settings form's designer code switches to `SettingsTitle`, `ServiceBtn`, `ServiceStateLabel`, `AutoLogLabel`, `CurrentPasswordLabel`, `NewPasswordAgainLabel` and `NewPasswordLabel`. The code-behind that shows the password and licence error messages probably uses the old names too, and needs updating. The same goes for `SaveBtn` and the other message constants wherever they appear. A full build will list anything I miss.

The tests in `DALVENIX.Tests` already compare shown messages against these constants, so they switch to the new names. The password-save test should confirm that each case maps to the right message. An empty field gives `SettingPasswordEmpty`, a wrong current password gives `SettingPasswordWrong`, a mismatch gives `SettingPasswordNotMatch`, and success gives `SettingPasswordSaveOk`. The licence update-button test should expect `LicenceServerUnreachable`. Because those tests compare against the constants and not literal text, they cannot catch an accidental change to a string value. A small check on a few literal Turkish values would guard against that.